On the magazine picture page, a signed-in user can save changes to a magazine owned by someone else by supplying its id. New magazines can also be named ".", "..", or with slashes or backslashes. Updates should apply only to the user's own magazines, and such names should be refused.

Right now the update branch loads the record with umaga.GetSelectById(id), copies its UserID and MagPic, and writes the posted name over it. It never compares mgz.UserID with uinfo.UserID, so any id in the request is accepted. I'll return early when the owner differs. That matches the owner checks going into the magazine content page's delete handlers and the picture page, so the same rule holds everywhere. The add branch takes txtCategName.Text as the name unchanged. The name probably ends up as part of a folder path, which is why names made only of dots or containing separators are a problem.

For the name I'll refuse anything that is empty after Trim('.') and anything that contains '/' or '\\'. Trimming dots covers "", "." and "..". On rejection I'll write an alert saying the name can't contain a path, then return before any record is built. Related pages are also escaping the name with Uri.EscapeDataString when they build viewer links. Tests should check three things: a foreign id leaves the record unchanged, "..", "a/b" and "a\\b" are rejected, and an ordinary name is still saved.